When the server sends new tasks, the task window opens by itself and lists them. If the player closes it and then taps the task button in the lobby, the window reopens with no rows. It should show the same held tasks each time it opens, until new data replaces them.

The task window's OnDisable does three things: it sets isBCheck to false, calls m_TaskItemPool.NPut(-1) to recycle every task item, and stops the rank (junxian) effect. Closing the window therefore throws away the rows built from the last TSM_Task_INIT. Reopening it from the lobby task button probably does not rebuild them, so the list comes back empty. I could rebuild the rows on enable from held data. But it is simpler to stop discarding them on disable, since the items already reflect the current task state. So OnDisable keeps only StopJunxianEffect, and the rows stay in the list.

I still need to check that dropping the isBCheck reset does not leave a check flag stuck. I also need to confirm that a later TSM_Task_INIT still clears or reuses the pooled items and does not stack duplicates. The test sends one task (id 102, "首战告捷"), waits for TaskItem10000 to show, taps Close and then TaskObject. It asserts that the row is still shown and that its title reads "首战告捷".